The saved "music off" preference is ignored when the game loads, so ambient music plays even though the player turned it off. Music also stops following the settings whenever the ambient music object is inactive. The saved music choice should be honoured at startup and whenever locations change.

When the game controller takes in the loaded settings, it restores the sound-effects state through SoundController.SetSoundsEnabled, but it does nothing with settings.musicEnabled. SettingsV2 now stores musicEnabled, and the settings popup applies it through AmbientMusic.SetMusic. So the music state currently only takes effect once the popup opens. I want the load path to push musicEnabled into AmbientMusic right next to the sound call. Doing it at load keeps the popup's OnEnable as a reapply, not the only place the value gets set.

The location switch currently calls FindObjectOfType<AmbientMusic>() without the include-inactive flag. If the ambient music object happens to be disabled, that call probably returns null and TurnLocationMusic throws. I'll pass true there and in the new load call, the same way the popup already does. A test should load settings with musicEnabled false and check that no ambient music plays after a location switch. It should also check that switching locations works while the music object is inactive.